The test for rotating between switch target folders seeds switch1 with an empty, hand-made date folder dated yesterday. It never checks how an empty switch set is handled from the start. Rework the test so every folder it relies on comes from a real backup run. It should show the whole rotation: with both targets empty the first is used, then the one without a date folder, then the one holding the older date. The ReuseSwitchTarget expectations per program must keep holding on the third run.

Today SwitchFoldersAreUsedInTurn builds one config and creates switch1/<yesterday> directly with run.Dir. That folder holds nothing. The test then runs twice. The first run must land in switch2 because switch1 already has a date folder. The second run must land in the parameterised target. So the "first pick when all switches are empty" case is never covered, and the older folder is not something a backup would actually leave behind.

I want the yesterday folder to come from a real run. I plan to run once with a DayOffset of 24 hours added to the sections, expecting the dated folder to be switch1/<yesterday>/One/a.txt. That pins down two things: both switches are empty, so the first one is chosen, and the offset moves the date back by a day. The second run uses the plain sections and has to land in switch2 under BackupRun.DatePrefix, because switch2 has no date folder. The third run then depends on reuse. For FullBackup with reuse "no" and for IncrementalBackup with reuse "no" it should go to switch1, the one with the older date. For FullBackup with reuse "yes" it should go back to switch2. That means the parameter becomes thirdRunTarget and the InlineData values stay as they are.

Each run needs its own config because only the first carries the DayOffset element. So I keep the shared ExistingDateFolder fragment in a sections string and call run.Config per run. I compute yesterday once and reuse it. DeleteBySource stays "no" so nothing gets cleaned up between runs. There is a small risk if the test crosses midnight, but the old version had the same risk.